Code that logs with everyday category names such as calibration, login, warning or UserManagement does not compile, because the system log only accepts its LOGENTRY_ categories. Those names should work and land in the matching existing categories, so stored logs and filtering stay unchanged.

Today classsyslog.types only has the LOGENTRY_ members, such as LOGENTRY_CALIB, LOGENTRY_CONFIG, LOGENTRY_ERROR, LOGENTRY_POWER, LOGENTRY_INFO and LOGENTRY_SECURITY. Callers that pass other category names fail to build. I don't want new log categories, because that would change what is stored and how it is shown. So I make each extra name an alias that equals an existing member: settings, config and useractivity map to config; warning and errors map to error; compl and system map to power; and so on. I put them last in the enum, each with an explicit value, so no existing member changes its number.

The catch is that the values now repeat. ToString on a value may return an alias instead of the LOGENTRY_ name, and GetValues or GetNames would list extra entries. Any log display or filter list built that way probably needs a look. A test should check that each alias equals its target and that the existing values stay the same.